When pages are appended to a multi-page TIFF, each source page's image (and the bitmap loaded alongside it) is held until something else releases it, and an error leaves it held. The source page files stay locked and memory grows. Appended pages should be released once written, even when writing fails.

Each call loads the source file into bmp and saves it into msImage. On the first page, that bitmap apparently becomes m_tiff and must stay open. On later pages, a second copy is loaded with Image.FromFile and passed to SaveAdd. Neither img nor the extra bmp is in a using, and msImage never is. Image.FromFile keeps its file locked until disposal, so a throw from SaveAdd leaves the scan file locked and GDI+ memory held. I am making the same fix in the other TIFF writer, where explicit Dispose calls after SaveAdd were skipped on exceptions.

I am using declarations instead of more explicit Dispose calls because they also cover the catch path. In the append branch I dispose bmp up front, since that branch only reads from img. I cannot dispose bmp in the first-page branch. I still need to confirm that m_tiff is not created over msImage, because an image built from a stream needs that stream alive. A test should append several pages, then delete the source files. It should also force SaveAdd to fail and check that the source file is still released.